In the application type class, the getters for the ApplicationTypeCategory and ExpirationDateFormula properties keep the single related object they fetch in a local variable called collBase. The name suggests a collection base, but the variable only ever holds one child component. Anyone reading or maintaining these accessors is misled about what is being fetched, and the name does not match how the code actually works. The wanted outcome is a variable name that plainly says it is a single child object, with no change at all in behaviour.

Both property getters, the one for ApplicationTypeCategory and the one for ExpirationDateFormula, follow the same steps. If needed, they load by key. They declare an IComponent local set to null. If the stored foreign key (APAPPLTYPECATKEY or EXPDATEFRMLA) equals NullDefault.IntDefault, they handle that first. Then they call GetChild with a type name, a property name, the local passed by ref, and true.

What happens next depends on the result. When result[0].Code is 30L, the key from _applicationTypeBaseData is pushed onto the child. Otherwise, if the child is not null, the key is read back from the child and InternalOnPropertyChanged is raised. Finally the local is cast to the interface and returned.

The problem is only the name collBase. GetChild fills it with one component, which is then cast to IApplicationTypeCategory or IEventHandler. Neither of those is a collection. So the name points the reader toward a collection wrapper that is not there.

I am renaming it to child. That matches the method that fills it, GetChild, and says exactly what it holds. I considered declaring the local with its concrete interface type, which would remove the double casts. I am not doing that, for two reasons. The ref parameter of GetChild probably requires an IComponent, and I want this to be a pure rename that cannot change overload resolution or casting.

Every use of the variable inside each getter has to change together: the declaration, the ref argument, both casts to the Base interfaces, the null check, and the return. If I miss one, the build fails, so the compiler will catch any gap. The locals are scoped to each getter, so there is no clash between the two properties. Other getters in the file may use the same collBase pattern and could be worth a look later, but I am leaving them alone here.

There are no edge cases in behaviour, because the logic, the branch on code 30L, and the property-change notifications all stay the same. A test would only need to confirm that nothing changed. Reading ApplicationTypeCategory and ExpirationDateFormula should still return the child object. When GetChild reports 30L, the child should get the stored key. Otherwise the stored key should be updated from the child and the change notification raised.